Log book entries recorded in time zones with a half-hour offset west of UTC, such as Newfoundland, need a test confirming they reach the server with the right local time and UTC offset. The upload path is only checked for basic entries today, so a wrong or truncated offset (for example -03:00 or -04:00 instead of -03:30) could go unnoticed. Patients in such zones would then see readings shifted on the web side. We want coverage showing that such an entry keeps both its wall-clock time and its exact offset when uploaded.

The existing web upload tests create an association, save a log book entry, queue a WebRecord for it and run BrideZaWebUploadAgent.ManageWebRecordQueue. They then read the patient data endpoint on the stub server. The nearest existing test only checks the response status code and that the entry's Uuid shows up in the response. Nothing checks how the timestamp is serialized. Offsets that are not whole hours are the likeliest to be rounded or lost somewhere between DateTimeWrapper and the JSON payload.

I want a test that follows the same setup: resolve IWebAssociationManager, create the association, build a LogBookEntry with a BgValue of 7.1 mmol/L, save it through ILogBookEntryRepository, queue it and run the agent. The timestamp uses TimeZoneId "America/St_Johns" on both the entry's Timestamp and its TimeZone. Building DateTimeWrapper needs a using for Telvimex.PclSupport. I pick 10 January 2022 so the zone is on standard time, where the offset is -03:30. A summer date would fall under daylight saving and give a different offset, so keeping the date in January makes the expected string fixed.

The assertion is that the response body contains "2022-01-10T08:15:00-03:30". That pins both the local wall-clock time and the exact offset. It also catches the case where the time is sent as UTC or with a whole-hour offset. It matches on the raw string rather than parsing the JSON, which keeps the test simple and in line with the Uuid check in the neighbouring test. If this fails, the serialization in the upload path probably needs a look, but the test itself is the only change planned for now.